The wrapper methods on the slideshow model class that persist settings (SaveConfig, SaveBGMFolder, SaveSettingPos, SaveStartWindowPos, SaveMainWindowSize, SaveAlertMovieCreateWin32, SaveAlertSlideshowWin32) and the elapsed-time check are hard to read. They use throwaway names like `r` and `is_`, and each save method copies the native model pointer into a local for no clear reason. I'd like these methods tidied so their intent is obvious at a glance, with the same public signatures, the same return values and the same behaviour when the model is null or uninitialized.

Each of the seven save methods currently declares a bool named `r` set to false. It copies `m_pModel` into a local `CNorbelioSlideshowModel* pModel`, and if that local is not null it calls the matching `Module1.SaveSlideshow...` function with it. Then it calls `GC.KeepAlive(this)` and returns `r`. The elapsed-time method checks `IsInitialized()`, calls `Module1.IsElapsedMaxTime(m_pModel)` into a bool named `is_`, keeps the object alive, and returns that value. The logic is correct. The problem is only that the names say nothing and the pointer copy adds noise across seven near-identical bodies.

My plan is to rename the result variables so they describe what they hold. I'll use `isSaved` in every save method and `isElapsed` in the elapsed-time check. I'll also drop the local pointer and test and pass `m_pModel` directly. The return type attributes (`MarshalAs(UnmanagedType.U1)`), the default of false, and the `GC.KeepAlive(this)` call before each return all stay exactly as they are. Callers, including any interop consumer relying on the one-byte bool marshalling, should see no difference.

I did consider keeping the local pointer copy on purpose, because reading a field once into a local can guard against the field changing between the null check and the call. With the copy gone, `m_pModel` is read twice: once for the null test and once for the argument. That only matters if another thread can clear or replace `m_pModel` during a save. I don't know whether disposal or reinitialization can run concurrently with these calls, so before settling I should look at where `m_pModel` is assigned, such as the dispose or finalize path. If those paths can race with a save, I'd keep the single read. If the class is used from one thread, as UI settings persistence probably is, reading the field directly is fine and matches how the elapsed-time method already passes `m_pModel` straight through.

I'm also deliberately not folding the seven methods into one shared helper that takes a delegate. The native functions take a raw pointer, and wrapping them would bring in function-pointer or unsafe-delegate plumbing that is harder to read than the repetition. Keeping each method's shape separate and identical is the smaller, clearer step. I'm likewise not adding an `IsInitialized()` check to the save methods. They have always gated on the pointer alone, and changing that would change behaviour.

For edge cases, when `m_pModel` is null each save method must still return false without calling into native code. When the model exists, the return value must be exactly what the native save function reports. The elapsed-time check must still return false early when the object is not initialized. Nothing else in the file or project should need to change, because no signatures or public names move.

A test should pin these contracts down. A freshly constructed or disposed wrapper with no native model should return false from every Save method and from the elapsed-time check. A wrapper with a live model should pass through the native result for each save. Native persistence is probably awkward to exercise in unit tests, so at minimum the null-model cases are worth locking in.